Opening a screen through a link such as SCREEN DEMO with lnk_WORHDTM_WO_NO=WO-0003 and lnk_WORDTLM_ITEM_NO=RM-001 should show those values already filled into the matching search boxes. On a postback, what the user typed should win over an empty link parameter. The screen does not reliably show the linked values today, so links from other screens land on an empty form. Alongside this, the regression suite should cover two more things. The field lookup lists distinct matching values in order and refuses a field name it does not accept. Phone browsers get a toolbar without a Preview button.

When the screen builds its search inputs, the text-box branch creates a brand-new WebTextBox for every cacheKey. It then sets Name to "Txt_" plus the key, Length to 40 and the column height. The page class also holds dedicated members objWORHDTM_ITEM_NO, objWORHDTM_WO_NO and objWORDTLM_ITEM_NO. Those are probably where the lnk_ parameters and posted values get applied. The rendered control is a fresh instance, though, so anything set on those members never reaches the HTML. That explains the empty boxes.

The least disruptive fix is to reuse the existing member when cacheKey is WORHDTM_ITEM_NO, WORHDTM_WO_NO or WORDTLM_ITEM_NO, and keep creating a new WebTextBox for any other key. The Name, Length and Height assignments then apply to the reused member too. I could instead copy the value from the member onto the new box. But that splits state between two objects, and any other property set on the member would still be lost. I need to check that nothing else adds these members to the page separately. Otherwise a field could render twice.

The tests should pin the rendered output exactly: id="Txt_WORHDTM_WO_NO" value="WO-0003" and the RM-001 counterpart on a GET. A POST that carries an empty lnk_WORHDTM_WO_NO and a posted Txt_WORHDTM_WO_NO=WO-0002 must show WO-0002. For Browser.ashx and the phone toolbar I want four checks:
- the prefix FG yields exactly two ZZPick entries, FG-100 before FG-200;
- FG-2 yields one entry;
- an ACTIVE_FIELD with trailing junk like ";DROP" fails with a WebException;
- an Android mobile user agent gets Search before Cancel and no Preview button.

Those last checks guard behaviour that probably lives in other code, so they should be run before relying on them.